When a new season starts, or the trade cache is otherwise refreshed, the trade service destroys every TradeData object in the cached combined list. That includes the static trades appended after the generated ones. Those static objects are not created by the cache, so destroying them breaks static trades for later use. Only the objects the service generated should be destroyed when the cache is cleared.

The cache for a content mode holds one list. GenerateTradeData builds new TradeData objects for the season, and staticTradeDatas is then appended to the same list. When the season no longer matches, the cache object is reused, and Update clears it first. That clear loops over every entry in tradeDatas and calls Destroy on each one. This wipes out the static trade objects along with the generated ones. The static ones probably belong elsewhere, as configured assets or objects held by other code, so after the first season change they come back destroyed the next time they are appended.

I could keep generated and static trades in separate lists. Callers get the combined list back, though, and changing that reaches beyond this class. The comment already relies on the ordering: generated first, static after. So I'll record how many were generated and destroy only that leading range, then reset the count to zero and clear the list. The order matters here. Update clears before storing the new list, so I can only set the count after Update returns, otherwise the clear would reset it. A fresh cache starts with a count of 0, so its first clear destroys nothing. A test should run two season changes and check that the static trades are still alive while the earlier generated objects are destroyed.